The tracker test files each declare their own short alias, `TT`, for `TrackerClass.DorrovelTracker` and use it throughout for error codes, tracker types and ports. The two-letter name says nothing about what it points to, and a reader has to go back to the top of the file to find out. Because every file declares it again, it can also drift or clash. The tests should name the tracker's enums by their full names, so that each assertion is clear on its own. Every test must keep asserting exactly the same values and behaviour as it does now.

Today the rules test class opens with a file-level `Imports TT = TrackerClass.DorrovelTracker`. Every mention of the tracker's enums goes through that alias: `TT.TrackerError.None`, `InvalidRange`, `NotInit`, `Hardware`, and `TT.TrackerType.Tracker32` and `TT.TrackerPort.USB` in the `Open` helper. The diagnostics job tests declare the same alias themselves and use it for `Shorted` and `None`. The alias adds no behaviour. It only shortens the names, and it hides which type is meant behind two letters that have to be looked up at the top of each file.

The problem is readability and consistency, not a failing test. An assertion like `Assert.Equal(TT.TrackerError.Hardware, oUnit.LastError)` does not tell a newcomer that `TrackerError` is nested inside `DorrovelTracker` in the `TrackerClass` namespace. The diagnostics tests also call a module named `Tracker` and hold an `oTracker` instance, so a cryptic alias next to several tracker-like names makes it harder to see what comes from where. Because each file declares the alias separately, one file could end up aliasing something different under the same name.

I could keep a shared alias in one place, such as a project-wide import, or give the alias a longer, clearer name. A project-wide import still hides the origin from someone reading a single file, and it adds a hidden dependency. Renaming the alias still leaves an indirection. Writing `TrackerClass.DorrovelTracker.TrackerError.X` in full makes each line longer, but it is unambiguous and stands on its own, so I will drop the alias in each file and spell the names out. The `Open` helper's `Init` call becomes long, but it stays on one line and reads clearly.

There are a few things to check. VB name lookup is case-insensitive, so I need to make sure nothing in the test project named `TrackerClass` could shadow the namespace once the alias is gone, for example a local, a field or a module. If the namespace itself is reached through a project-level root namespace, the fully qualified form has to resolve the same way the alias did. The `CInt(...)` around `Shorted` in the calibration test has to stay, because `Tracker.Calibrate` returns an integer. Removing the imports line leaves a blank first line before the summary comment, which is harmless. Named arguments such as `bSetFix:=True` and the temp-path file names are left as they are.

Beyond these two classes, I have to search the rest of the test project for any other file that still declares or uses `TT`. Once the alias is gone from a file, a leftover `TT.` in that same file would fail to compile, since each file's `Imports` alias applies only to that file. The other test files should follow the same convention so the project stays consistent. Nothing in the production tracker code has to change.

No test needs to change what it asserts. The values compared stay the same: the voltage number `13S` for "10", the 19 resistances, the "0.2" first voltage, the 1550–1650 signature spans, and the error message texts such as "Hardware Error: File not found" and "Banana Jack and/or BNCs shorted". The check that matters is that the project builds with no `TT` left anywhere, and that every test in both classes passes exactly as before. That shows the full names resolve to the same enum members the alias did.